Several protobuf message classes in the msg namespace are only half usable. `result`, `product_id` and `new_vip_level` here can be set but not read, while related classes can be read but not assigned. Callers need to both read and write these fields when building or handling messages.

In this class, `result`, `product_id` and `new_vip_level` have only setters over their backing fields. A caller can fill them before sending, but code that receives the message has no way to read the values back. The summary comment on `_product_id` even says so. Sibling message classes have the mirror-image gap. Some have getter-only properties such as `gift_days`, `home_id`, `map_id` and `room_id`, which can only be populated by deserialisation. Others are setter-only, like `open_id` and `game_time`. I want every touched property to be a plain get/set pair over its field.

I'll add getters that simply return the existing fields. The ProtoMember attributes, tags and defaults stay as they are, so the wire format is probably unaffected. The comment describing `_product_id` as write-only has to become just "Starts empty". The matching notes in the other classes that describe getter-only behaviour also go. A test should set each property, read it back, and round-trip the message through the serializer, checking that defaults such as "" and 0 hold when a value is never set.